After an icon in the status bar at the bottom of the home window is clicked, the two status-bar buttons can remain in a different display style instead of going back to plain icons. A click there should always leave them shown as icons only, keeping the bar compact and consistent.

The form already has a handler, just above the grid-sort code, that ends by setting ToolStripButton8 and ToolStripButton9 back to ToolStripItemDisplayStyle.Image. So something elsewhere in the form switches them to another style, and only that one path restores them. A click on the status bar is not one of the paths that resets them, so after such a click the buttons can stay in whatever style they were switched to. I still need to check which code changes their style, to be sure the reset after a click does not fight it.

I plan to handle StatusStrip1.ItemClicked once and reset both buttons there, rather than adding the reset to each button's own Click handler. The strip-level event fires for any item clicked on the bar, including items added later, and keeps the rule in one place. Setting DisplayStyle to Image when it is already Image does no harm, so repeated clicks are fine. The Handles clause needs StatusStrip1 to be declared WithEvents, which is probably already the case for a designer-made control, but I will confirm it. A test should switch the buttons to another style, click each status-bar item, and then check that both buttons report Image.